The code that wires the camera controls to the single shared live view is very hard to follow. The navigator, the switch-and-zoom control, the overlay settings, guideline, histogram, sequential shooting and white/black warning controls all call into the live view through opaque three-letter helpers. The comments and tests must also refer to them by those names. I want every live-view helper these controls use to have a name that says what it does, consistently across the code and the tests. Behaviour must stay exactly as it is. The goal is to make it possible to review and change this area without tracing each call.

Almost every control method here forwards to the shared live view object. Each one first fetches it with jja() and then calls a helper whose name gives no hint of its purpose. The calls include jjk to ask whether a frame exists, jnd to fit the image into a frame, jkr to place the zoomed area, jmy to work out the drawing rectangle, jji and jll to start live view and to stop it only if this module started it, and jjt when an overlay setting changes. There are also attach helpers (jjm, jjn, jjs, jjr, jjq, jjl) that register a control with the live view when it is constructed. Comments already explain behaviour in terms of these names, for example "The flag is set only when jji returns status 0. jqx later passes it to jll". That explanation only helps someone who has memorised the mapping.

The fix is a straight rename to descriptive names, applied everywhere they appear. jja becomes SharedLiveview, and I group the rest under a Liveview prefix so they read as operations on it: LiveviewHasFrame, LiveviewFitImage, LiveviewPlaceZoomArea, LiveviewStart, LiveviewStopIfStarted, LiveviewOverlayChanged, and the LiveviewAttach… family. One option the code suggests is to add thin well-named wrappers around the old helpers and leave the old names in place. I don't want that, because it doubles the surface and leaves two spellings for every call. A rename keeps one name per operation. The comments that mention these helpers (jox, jji, jll, jlm, jjt, jjj) have to be reworded along with the calls, or they will point at names that no longer exist.

This must not change behaviour, so I keep every argument exactly where it is. The zoom-area placement in jpu still passes the Y rate before the X rate in both branches, and the comment saying so stays. In jqz, the status is still read before LiveviewSendState runs, and the running flag is still passed inverted. jqq keeps the start call bracketed by the two SendCameraCommand calls, and still sets bStartedBySwitchModule only on status 0. The white/black warning methods keep their cast of the shared live view to FFTController*. In the sequential shooting teardown, the code still reads g_pFFTCtrlLiveview directly, checks it against null, and detaches only when the attached control is this one. There, jix becomes LiveviewGetSequentialShooting, but the null guard stays. That matters because SharedLiveview probably creates the live view on first use, and teardown should not create one.

The navigator's own local helpers that I am not renaming in this pass, such as jpo, jpq, jpr and jpu, keep their names for now. The calls they make into the live view do get the new names, including the zoom and rotation getters (LiveviewNavZoom, LiveviewNavRotation).

Other code has to move in step. The guideline and histogram controls call the same attach and notify helpers, and I rename their own small accessors while I am there. Any other callers elsewhere in the project still need a search. The tests call several of these helpers directly: the live view teardown, the rate fields read by offset, the navigator zoom check, and the camera test that starts live view, waits for a frame, grabs and frees it, then interrupts. Those tests need the new names, or they will not compile.

For testing, the existing live view and camera tests are the main guard, since they exercise the paths above and should pass with only names changed. I want them to keep checking several things. The navigator zoom reads 130 after one plus click. A stale zoom worker does not override the latest zoom. Starting live view returns 0 and yields a JPEG frame. Interrupting leaves live view no longer running. A search for the old names of the renamed live-view helpers should also come back empty, so no comment or caller is left behind.